The test helper that counts rows in b2b_accesos can only give the total. A test needs to check that REGISTRAR_ACCESO truncates the IP to its declared size, and that needs a count of matching rows. The helper should accept an optional filter, and existing callers should keep working.

Right now Bd.Cs_b2b runs "SELECT count(*) FROM b2b_accesos" inside the given transaction and returns the total as a long. That tells me an access was recorded, but not what was stored in it. The new check registers an access with "127.0.0.1 (localhost)" and needs to confirm the ip column holds only the first 15 characters, "127.0.0.1 (loca". I could add a second helper that reads the ip value directly. Adding an optional condition string to the existing counter is smaller, and it keeps the "how many rows" style the tests already use. The default "true" means current callers still count every row, assuming the database accepts a bare true in a WHERE clause, which probably needs a quick check.

The condition is concatenated as raw SQL. That is acceptable because only test code passes it, but callers have to quote literals themselves. The test should first clear b2b_accesos so earlier rows don't affect the result. Then it should assert that exactly one row matches the truncated IP.